Many identifiers across the game code are misspelled: catchUsaRlease, m_resutlWindow, getResouceID_Stage, GetUICommonManger, PlayAnnouce, IsAnnouce, HukuCathchBird, Destory, and similar names in other directors and UI classes. These typos make the code harder to search, read and extend. A newcomer looking for "Destroy" or "Announce" misses call sites, and the misspellings spread as people copy existing calls. The wanted outcome is that these names are spelled correctly everywhere they are declared and used, with no change in behaviour, and that the project still builds.

In the main game director, the nested CatchUsaData class exposes a release method named catchUsaRlease. It is called from several places: on input release, inside the per-usa update loop when usaRelease is set, and from allUsaRelease. The director keeps its result window in a field named m_resutlWindow. It asks ParamUtility for getResouceID_Stage twice, once when queueing the resource load and once when reading the stage parameters back. It fetches the UI common manager through GetUICommonManger, drives announcements with PlayAnnouce and IsAnnouce, tells the bubble bird HukuCathchBird, and tears things down with Destory on the bubble bird, the entry manager and every MainGameBase task. All of these are typos. None of them is a behavioural bug, but together they make the code awkward to grep and they keep spreading.

The cause is simply misspellings that have propagated from their declarations into every caller. Renaming only the call sites in this file would break the build. Renaming only the declarations would do the same. Each rename has to cover the declaration and every use together. Some of these names are private to this file: m_resutlWindow and catchUsaRlease. Others are public members of other types: CoreGameManager.GetUICommonManger, GameAnnounce.PlayAnnouce and IsAnnouce, ParamUtility.getResouceID_Stage, the bubble bird's HukuCathchBird, and Destory on the entry manager and MainGameBase. The title director, plaza director and screenshot SNS task also call GetUICommonManger. GameAnnounce has its own misspelled m_nowAnnouce and m_nextAnnouce fields and an internal IsAnnouce call. While I'm in there, I'll fix neighbouring typos of the same kind: m_uiGaya, ItemBoxIteItemReset, SetPatrsVisible, m_confirmPostWondow.

I'm choosing a plain rename over keeping the old names as forwarding aliases or marking them obsolete. That would leave both spellings in circulation, which is the problem I'm trying to remove. These are internal game classes, so I don't expect outside consumers of these names.

One thing to watch is Destory. MainGameBase declares it, so any subclass that overrides it must be renamed in step, or the override keyword will fail to compile. A subclass that hides it with new would quietly stop being called. The screenshot task already calls Destroy on its confirm window, so some types probably already use the correct spelling. I need to check that renaming Destory to Destroy on MainGameBase and the entry manager doesn't collide with an existing Destroy member on those types or their bases. If it does, I must merge the two methods rather than rename one into the other.

Another risk is anything that refers to these names by string: Unity SendMessage, Invoke, or serialized field names. A private serialized field renamed from a typo would lose its inspector value unless FormerlySerializedAs is added. m_resutlWindow is assigned in code, so it is probably fine, but the other types still need a look. The JSON-mapped ParamStage fields aren't touched.

Since nothing should behave differently, the main check is that the whole project compiles. After that, a search for the old spellings should return nothing. A quick play-through should confirm the game still runs: start a stage and see the start announcement play and clear, catch and release a usa, trigger the bubble bird, reach finish or game over, and show the result window. Then confirm the ad space toggles the same way in the title, plaza and main game, and that leaving the main game still destroys its tasks.